The theme helpers for the WinForms shell work, but parts are harder to read than they should be. The available-theme list is copied twice for no reason. Plain zero and null are written as `default(...)` expressions. A reflection lookup that returns a field is held in a variable called `method`. Nearby files have similar issues: fully qualified settings references and startup-service query variables whose names say nothing about what they hold. I want this tidied so the intent is obvious to the next reader, with no change to which theme gets applied or when.

This is a readability pass, so my rule is that every edit must keep behaviour exactly as it is. The static availableThemes field currently wraps SafeResolveAll in a new List and then calls ToList on that list. That copies the sequence twice. Calling ToList directly on the resolved sequence gives the same items in the same order. It is still evaluated once, when the class is first used, so the doc comment about late registrations not being picked up still holds. If SafeResolveAll could ever return null, both forms throw, so nothing changes there either.

In CurrentTheme, the fallback chain compares each setting to default(Int32). That is just 0, and the comment above already says "a value of 0 counts as not set". Writing 0 makes the code match the comment. The fallback order stays the same: CurrentThemeColor, then UserThemeColor, then DefaultThemeColor, then the Id of StandardThemeColors.

The public ApplyControlColors, ApplyWindowColors and ApplyThemeColors take an optional parameter defaulting to default(Int32?), which is null. I write null directly. Inside ResolveTheme, a null id falls back to control.CurrentTheme(), so the no-argument calls keep using the saved setting. ResolveTheme itself needs more care. Its parameter is Int32?, but its default is default(Int32), which is 0, not null. If I wrote null there, the meaning would silently change, so I write 0 to keep the value identical. The public methods all pass their argument through explicitly, so this default is probably never used. Still, a default of 0 does not fit the "null means saved settings" comment next to it, and that deserves its own look rather than being slipped into a cleanup.

GetComponents calls GetField("components") and stores the result in a variable named method, which misleads anyone reading it. I rename it to field. Its comparisons against default(FieldInfo) and default(IContainer) are null checks, so I write them as null checks. The lookup flags, the `as IContainer` cast and the OfType<Component> projection stay as they are.

The same clean-up belongs in the neighbouring files. The theme dialog already reads Settings.Default in short form, but its writes use the fully qualified path, so I shorten those to match. The order of the read and the reset in FormClosed must not change, because the comment there warns that swapping them would make Apply store 0. In the host startup code, prePostLoginStartupService and startupServiceRun hold lazy queries that select the services whose Run returned false. Names like failedPreLoginStartupServices and failedPostLoginStartupServices say that. The queries stay lazy, and Any() still stops at the first failure. The System.IO.File.Exists calls sit right next to plain File.Delete calls, so the File name already resolves there and the qualifier can go.

Tests should pin down the current behaviour. The available-theme list should contain the same registered themes in the same order. CurrentTheme should honour each step of the fallback chain, including 0 being treated as unset. Calling the Apply methods with no argument should use the saved theme, and an unknown id should leave the colours unchanged. GetComponents should return the components of a form that has a components container. The dialog should write UserThemeColor and save only on OK when the value differs, and should reset CurrentThemeColor on every close.